The window-subclassing class carries its own private imports of SetWindowLongW and SetWindowLongPtrW, plus a helper that picks between them by pointer size. The shared Windows API wrapper already covers this, and the same class already uses that wrapper's GetWindowLong counterpart to check whether its procedure can be unhooked, so hooking and unhooking go through a different path than the check. The Office theme lookup also reads its registry value by hand instead of using the shared registry helper. Make both use the shared project helpers so there is one way to do each.

Right now the hook installs its procedure through a private SetWindowProc. That helper calls SetWindowLongPtrW when IntPtr.Size is 8 and SetWindowLongW otherwise, always the wide-character entry points. The unhook path first compares WindowsAPI.GetWindowLongCheckUnicode(fHandle, GWL_WNDPROC) with fWindowProcPtr, then restores fOldWindowProc through the same private helper. So the read goes through the project wrapper and the writes go around it. I expect the CheckUnicode name means the wrapper chooses the ANSI or wide form depending on the window. If so, the private helper can disagree with it on an ANSI window. Either way, this class does not need its own interop for a call the wrapper already has.

I'm replacing both SetWindowProc calls with WindowsAPI.SetWindowLongCheckUnicode(fHandle, WindowsAPI.GWL_WNDPROC, ...). The two DllImports and the helper then have no callers, so I'll delete them. The alternative is to keep the private imports and add an ANSI/wide choice of my own, but that would copy the wrapper instead of using it. Before switching, I still need to confirm that SetWindowLongCheckUnicode returns the previous value as an IntPtr and handles 64-bit itself, because fOldWindowProc relies on that. The rest of the unhook stays as it is: the procedure is only restored when it is still the top of the chain, and otherwise the delegate goes into fKeptProcs so it is never collected while the host can still call it.

The theme lookup opens Software\Microsoft\Office\{version}.0\Common, and if the key exists and the value is an int it uses that value, otherwise it falls back to defaultValue. I'll replace this with Utils.RegGetValue(key, valueName, defaultValue) inside the same using block. Two things about that helper need checking first: it must accept a null key, because OpenSubKey returns null when the Office version is not installed, and it must return the default when the stored data is not an int rather than throwing or converting it. If it behaves differently, the default themes for versions 12 and 14 would change without anyone noticing.

This is the same kind of cleanup as merging the two COM array enumerators into one generic base elsewhere in the project. Tests should cover three things. Hooking then unhooking a window restores the original procedure. Unhooking when another subclass sits on top leaves this procedure in place and keeps its delegate. The theme read returns the documented defaults when the key is missing or the value has the wrong type, and returns the stored value when it is present.